The virtual-mode configuration editor mishandles several entries. Threshold and counting-angle checks use the value as typed instead of the Nm-converted value. Multi-step edits validate against top-level fields instead of the step being edited. Free speed under the torque-angle strategy is only saved for step 1. One pistol shift-down path accepts a value without saving it or closing the screen. Building step entries also misbehaves. Devices on API 25 can hit an unavailable focus call. Each entry should be validated and stored against the right step, in the right unit, and the screen should close when it is accepted.

Several unit problems share one cause: code uses `value` or `finalValue` (the number as typed) where it should use `roundedValue` (the Nm figure). In `ValidateAndUpdateTargetTorque`, low limit, high limit and shift-down point come from the rounded Nm value, but `Threshold` is 50% of the raw entry. With a non-Nm display unit, threshold ends up in the wrong unit even though the doc comment's example implies all four share one base. The counting-angle threshold check has the same fault: it compares `finalValue` with `Target` but stores `roundedValue`. I'll switch both threshold computations and both comparisons to `roundedValue`, and fix the doc comments to match.

The step paths often read top-level fields. For steps, `ValidateAndUpdateShiftDownPoint` compares against `Config.Target`, and under the angle strategy against `Config.Torque_High_Limit`. Yet it writes into `ConfigsArray[Cur_Step - 2]`, which has its own target and limits. The shift-down speed validator caps with `Config.FreeSpeedInRPM` for steps and for float-speed tools alike. I'll read the step entry's fields, and pick `FreeSpeedInFloat` or `FreeSpeedInRPM` by the same `toolMaxTorque >= 200` split that decides which field gets stored. The top-level shift-down speed branch gets the same float/RPM choice. The new step-path cap indexes `ConfigsArray` directly, so I still need to check that this branch is only reached with a non-null array and `Cur_Step` of at least 2.

The torque-angle free speed validator is effectively dead for most cases. Its outer guard requires `ConfigsArray != null && Cur_Step == 1`. Inside, it picks a branch by reading the strategy string from the Intent, which throws if that extra is missing. The else branch would index at -1. I'll guard only on `Config != null`. Step 1, or a config with no `ConfigsArray`, writes top-level fields; any later step writes its own entry. This matches the other validators, so I don't need the Intent lookup.

In the angle-strategy shift-down step path, `ToolInfo.ToolMaxTorque` is read before the null check on the next line. I'll fall back to `ModelNumberActivity.ToolMaxTorque`, as the step-1 path does, when `ToolInfo` is null. In the pistol shift-down branch, storing depends on `IsUpdate`. The comment notes that `ValidateConfigData` always passes false, so a valid value is marked valid but never stored, and the screen stays open. I'll store it, set `AppSettingsFragment.VirtualModeUpdateConfig`, and call `Finish()`, like the sibling branches.

Two smaller fixes. When rebuilding `VirtualModetempUpdateConfig.ConfigsArray`, one `stepData` instance is created before the loop and refilled on each pass. If the loop adds it to the list, every entry is the same object. I'll create it inside the loop. The focusable call tests `SdkInt > N`, which includes N_MR1. The `ViewFocusability` overload of `SetFocusable` needs API 26, so the test should be `>= O`.

Tests should check these cases. A target of 10 in a non-Nm unit gives a threshold of half the converted Nm value. A step shift-down above that step's own target is rejected even when the top-level target is higher. The rebuilt step list holds distinct objects. Entering free speed on step 2 updates `ConfigsArray[0]` and not the top level. A float-speed tool's shift-down speed is capped by `FreeSpeedInFloat`. The pistol branch closes the screen after saving the value. The angle shift-down step path works with `ToolInfo` null. API 25 takes the boolean focusable path.